In the path-finder code, IsWalkable and IsSafetyArea each store the NavMesh.SamplePosition result in a throwaway local and then return it on the next line. The same pattern appears in several other helpers. The methods should return the value directly, so the code reads cleanly and static-analysis noise goes away, with no change in behaviour.

Both methods bail out early when _inited is false. IsWalkable returns false and IsSafetyArea returns true, which is the intentional asymmetry the comment describes. Otherwise each calls NavMesh.SamplePosition with the point, an out NavMeshHit, ignoreDis and the relevant mask (GroundAreaMask or SafeAreaMask). The bool from that call goes into a local named result, which is returned immediately. The local adds nothing. I'm removing it and returning the call expression directly. That leaves the early returns, the masks, the default ignoreDis and the unused myNavHit out-parameter exactly as they are. The out variable still has to be declared because SamplePosition requires it.

This is part of a wider sweep that does the same thing to other helpers, such as the string readers, the JSON parse and the resource-cancel counters. So there is nothing else in this file to coordinate. A test only needs to confirm that both methods still return the same values, including the uninitialised case for each.